Two problems in the Race Evaluation window. On a new database with no races, opening the window throws an error the message loop does not catch, which ends the program. When races do exist, the window's Menu button does not close it. Users starting from a fresh database need to reach Race Evaluation, and they need the Menu button to take them back.

When RaceEvaluation loads, it fills RaceProgram. It then sets the DataMembers of the two relation binding sources again and sets "Velocity DESC" as the sort on FKRaceProgramRaceResultsBindingSource. Mono resolves a relation's list only when the parent has rows. With no races there is no list to sort, so setting Sort probably throws. I will set the sort only when DataSet1.RaceProgram.Count > 0. That is simpler than catching the exception, and it keeps the order for the normal case.

The Menu button fails because Mono validates every child control on Close. The text boxes formatted as "ddd" show only a day name, which cannot be parsed back into a date. Validation fails and the close is cancelled. Those boxes only display, so in the constructor loop I will set their binding's DataSourceUpdateMode to Never. I prefer this to dropping the "ddd" format or turning off validation on the form.

The tests belong in StartTests. The existing open test should press Button1, pump messages, and then expect no RaceEvaluation child left on Form1. A new test should clear RaceProgram in the database and open Race Evaluation. It should hook Application.ThreadException, because an exception escaping the message loop would otherwise end the program unnoticed. It should then expect nothing was thrown and the race combo box is empty.